In the custom option component, pressing Escape during the option prompt ends the loop and keeps the picks, but the Cancelled output does not report it. Escape needs to show up as Cancelled while still returning the picks made before it, so definitions can react.

Right now the loop calls go.Get() straight in its condition and keeps asking only while the result is GetResult.Option. Any other result ends the loop, and that result is thrown away. So the code cannot tell Enter from Escape afterwards. The cancelled value that is written out is probably still whatever it was set to earlier. I keep the loop shape but store the go.Get() result in a local declared before the loop. Once the loop exits, I set cancelled from whether that result equals GetResult.Cancel. The option index handling inside the loop stays the same, so any picks made before Escape still reach DA.SetData.

A test should type "Size=Huge" and then Escape with all three option lists given. It should expect Colour at index 0, Size at index 3 and Material at index 0 from the earlier pick, with Cancelled true. The existing test where the options are switched off and only Cancelled is given should still pass, but that path needs a look.